Opening the word pad's delete address with a plain GET currently deletes a document, so a followed link or a prefetch can remove data. Deleting should only happen through a submitted form, and a GET of the same address should leave the document alone.

The word pad page handles deletion in OnGetDeleteDocument, so any GET carrying handler=DeleteDocument and a wordid removes the record. The existing test relies on this by calling GetStringAsync on that address. My fix is to rename the handler to OnPostDeleteDocument, so Razor Pages only routes POST requests to it. Keeping the GET handler and adding a confirmation step would still leave the delete reachable by GET, so I am not doing that. Any link or button on the page that points at the delete address probably has to become a form post, and I still need to check the markup for that.

The old test now sends a form through WebFactory.SendForm, which probably supplies what the post needs. The handler still reads wordid from Request.Query, while this form puts it in the body. I need to confirm that SendForm actually gets it to the handler. A new test issues the old GET and checks that the document still exists.